The coroutine that runs after the repair animation in PickPointObjective is misspelled as "delayReapir", and a comment repeats the typo. The name should read correctly, so that it is easy to find by search and less confusing when maintaining the repair flow.

When the pick point's game object is named "Repair", the objective starts the coroutine delayReapir rather than delay. That coroutine waits 2 seconds and then re-enables VehicleControl on the object tagged "crane". A comment above the line that sets the crane's Rigidbody to kinematic names the same coroutine with the same typo. The behaviour is correct; the name just reads as a mistake, and anyone searching for "repair" will not find it. I am renaming it to delayRepair, updating the StartCoroutine call that invokes it, and fixing the comment in the same pass.

Because StartCoroutine is called with the method invocation, not a string, the compiler catches any call site I miss in this class. No other files change alongside this one, so any string-based reference such as StartCoroutine("delayReapir") or a SendMessage elsewhere still needs a look, because those fail only at runtime. Behaviour stays the same: the "Repair" object should still release control after 2 seconds.